Two test files each define their own private helper that builds a bare ActionProperties: it has an ID and mecanim name, no effects and no break points. The copies differ slightly, and new tests would need a third one. The test suite should have one shared way to build such an action, which both existing files use.

The shared Scene helper class in Tests already offers common builders, such as the entity factory and the box to stand on. Meanwhile the melee attack tests have a private Action(string mecanimName), and the action executor/jump tests have a private Action(string id, Motion motion = null). Both set uniqueID and mecanimName to the same string and give empty startEffects, endEffects and transitionBreakPoints arrays. The only difference is the optional motion. I'll move the richer version into Scene as a public static Action and delete both private copies. Callers then use Scene.Action. The melee tests simply leave motion at its null default.

Motion is ambiguous inside Scene, probably because of UnityEngine, so I'll write the full path Assets.Scripts.Behaviours.CharacterUtils.Transformation.Motion. I also need usings for EffectSelector and for ActionProperties/BreakPoint. The arrays must stay empty rather than null, because callers such as the Swing test replace them after construction and others rely on them being non-null. No new test is needed: the existing jump, swing/kick and combo tests should pass unchanged.